When a saved layout holds a graph view, for example the graph of Speed, and the layouts are loaded as the main window does on opening, the graph comes back empty. Its curve is missing until something else happens to refresh it. A view brought back by a layout should show its data straight away, the same as when it was first opened. A test should cover this case.

When a layout loads, LoadLayout saves the active layout, closes the docked views, rebuilds the dock panel and then calls LoadOptions on each view whose name has stored options. Nothing asks the presenter to redraw after that. The graph view gets its options back, but its pane is never filled again, so the curve stays missing. The fix belongs in the layout loading loop. I iterate the presenters rather than only their views, and I call presenter.Refresh() right after LoadOptions. That covers every view type that stores options, which is better than patching the graph presenter alone. I also want the graph presenter to refresh when ProjectConfigPreferences changes, next to the ApplyScale and AxisType triggers it already handles.

The test opens the main view and the Speed graph, then adds a layout through the layout bar. That needs LayoutBarTests.Add to become internal. It also needs the bar's item lookup to search every CustomBarControl strip, because the docked views bring their own strips into the bar. The test then calls LoadAllLayout(true), finds the single PresenterGraph and pumps until its AtomZedGraph pane has a curve with 3 points. Cleanup has to unload the layout and close the alarm views and the main view, so that later tests start clean.